Two record-screen behaviours need regression coverage. First, a fouling type's sample-photo paging should stay within that type's own photo list: switching from Medium Animals to Thick Slime and paging back should show Thick Slime's third photo. Second, a coating defect extent containing only a typed decimal point should step to the last extent, 100, on the right arrow, not error. Both should be locked down so they cannot regress.

The test class drives record screens through a scripted device: it creates a record of a given kind, runs commands like "tab", "tap", "pick" and "type", and checks the returned screen dump. The dump can carry "!!" when something breaks, so each test should assert that marker is absent. For the AFPSR kind I add a fouling type from tab 2, pick the Medium Animals entry, page back with btnChangeImageDown, then pick Thick Slime and page back again. The risk is that the photo index carries over from the previous type, here the sixth photo, and overruns Thick Slime's three. The expected result is that img_Fouling shows sm_thick3, its last photo, which shows paging is bounded by the current type's own list.

For CCSSR I open the coating defects popup, type a bare "." into cbSelectExtent and tap btnCarouselRight. A lone point does not parse as a number, so the arrow should treat it as no value and step to the last extent, giving "100" instead of failing. Both tests pin exact screen text. If the current screen code does not behave this way, that code needs a look and a fix as well.